The tutorial level 1 code checks neighbouring buried pieces for the exit by testing a bare numeric type flag, 2048u. This is hard to read and can drift from the flag the grid pieces actually define. The check should use the project's named exit type, matching the rest of the grid code, while behaving exactly as it does now.

In TutorialLevel1, two loops walk parentNode.allNeighbors(). Each one asks GridManager.instance.getBuried for the piece at that neighbour. If the buried piece exists and hasType(2048u) is true, it sets _nodeExists and breaks. The literal is the exit flag. GridManager, DungeonGridManager and the generators are moving their own literals (4u, 8u, 512u, 2048u and so on) to named constants on GridPiece. So I am switching both checks here to GridPiece.EXIT_TYPE. I reference it through GridPiece because TutorialLevel1 derives from Tutorial, not from a piece class, so an unqualified name probably won't resolve the way it does in NetworkNode or NetworkPlayer.

Both sites need the same edit, or the file ends up half-converted. EXIT_TYPE has to keep the value 2048u for behaviour to stay unchanged. I still need to confirm that on GridPiece. A test should confirm the tutorial still finds an exit buried next to the parent node and stays false when no neighbour holds one.